The hotkey parsing code is hard to follow because of its local names. The array that holds the '+'-separated parts of a hotkey string is called key_ArgbHex, which reads like a colour value. The KeyData built up in LoadHotKeyStr is called Th, and ParseKey calls its ref parameter just "a". Anyone reading or fixing the parser has to work out what each name means first. Please give these names that say what they hold. Every hotkey string must still parse exactly as it does today.

The parser has two entry points. The first takes the numeric form: a single integer that becomes the key, or two integers joined by '+' that give the modifier mask and the key. The second is LoadHotKeyStr, which takes the named form. It splits the string on '+' and branches on the number of parts, from one to four. It checks the leading parts with IsKeyModifier, rejects repeated modifier names, and sums the modifier values. It hands the last part to ParseKey. ParseKey maps the aliases Enter, Esc and PgDn, then falls back to Enum.TryParse on Keys. A failed parse clears both the modifiers and the key.

None of that logic is wrong. The problem is that the names hide it. The split result is called key_ArgbHex in both methods. Nothing about it relates to ARGB or hex; it is simply the list of hotkey parts, so I am renaming it keyParts. The KeyData accumulator Th becomes keyData, and so does ParseKey's parameter "a". Using one name for one concept makes the ref hand-off between LoadHotKeyStr and ParseKey obvious when reading either side.

I am keeping this to a rename on purpose. The code invites a larger cleanup. The branches for three and four parts repeat the same Enum.Parse, sum and ParseKey steps, and a loop over the leading parts could replace them. ParseKey also parses the key twice, once with TryParse and again with Enum.Parse. Those are real candidates. But folding them in would turn a zero-risk readability change into a behavioural one. For example, a loop would have to reproduce the exact duplicate checks: the four-part branch compares all three pairs, and the three-part branch compares parts 0 and 1. I would rather do that separately, with tests in place first.

There are a few scoping details to confirm. keyData as a local in LoadHotKeyStr and keyData as ParseKey's parameter live in separate methods, so they do not clash. The numeric parser keeps its __Modifiers and __key locals, and only its array is renamed, so nothing collides there either. The out argument in Enum.TryParse now writes through keyData.T_Key. That is still a field of the struct passed by ref, so the write lands in the caller's value exactly as before. Whether any field or property of the class is already called keyParts or keyData, which a local would shadow, still needs a look before I settle on the names. The type KeyData and the variable keyData differ only in case, which C# treats as distinct names. The Chinese comment about checking the modifier and the existing doc comments stay where they are.

Nothing outside these methods should need to change, because every renamed identifier is a local or a private parameter. ParseKey keeps its signature apart from the parameter name, and it is private static, so no caller uses named arguments with it.

Since behaviour must not move, a test should pin down current results for representative inputs. A multi-character name alone, such as "F1", should produce that key with no modifiers. A lone one-character part should produce Keys.None. The aliases Enter, Esc and PgDn should resolve to Return, Escape and Next. A valid modifier followed by a key should set both. A repeated modifier name in the three-part and four-part forms should yield an empty hotkey. An unknown key name should clear the modifiers too. On the numeric path, "n" and "m+n" should still map to the mask and key. Running the same cases before and after the rename confirms the change is purely cosmetic.